The dust cluster code carries needless type noise. The subsegment count is declared as an unsigned value even though every consumer wants a plain int, so it is cast at each use, and the radius-step calculation in populate wraps the segment count in an explicit float cast. This clutters the code and hides intent. The code should read cleanly while behaving exactly as it does now.

In Dust, subsegments is a uint set to 48, and both calls to ProceduralMeshes.SpiralArm receive it through an (int) cast: once to measure vertices per segment and once inside the loop that builds each CombineInstance. The unsigned type gives nothing here. The value is a small positive literal, and SpiralArm's parameter is evidently int. I will declare it as int and drop both casts. I considered changing SpiralArm to take a uint instead, but that would spread the unsigned type into shared mesh code for no benefit. The maxMeshes computation is separate. It still multiplies verticesPerSegment by (float)segments, and I leave it as it is.

In populate, radiusDistance divides the difference of Constants.DUST_MAX_RADIUS and DUST_MIN_RADIUS by (float)segments. The cast is redundant only if that difference is already a float, which is probably the case because the result lands in a float and the loop counter is a float too. I still need to confirm the constants' types. If they were ints, removing the cast would silently turn this into integer division and change the number of yielded radii. Nothing else has to change for this. Any check should confirm that the mesh count and the sequence of base radii yielded by populate match what they were before the edit.